Several end-of-battle paths misbehave and the job tests don't catch them. When the troops' blows and an archer's arrow end a battle together, the defeat can be handled more than once. Tapping Next Level after winning level 20 should lead to the end scene, since there is no level after it. Opening and closing the achievement list after a win should leave touch disabled, not turn it back on. A benchmark started with an unusable loop count should still play the battle it starts, using the chosen preset level's hero chance.

The current defeat test sets life to 1, lets the AI wait a turn and plays until over. It only checks `Said("sound Defeat")`, which also passes if the sound plays twice. To reproduce the real case, I set `M.life = M.width`, turn the enemy at `Vector2.zero` into an archer and call `M.AI.Play()`. The troops' blows then leave one life and the arrow takes it, so `GameOver` is reached from more than one place. In the game code, an `ended` flag set on the first call, and cleared in the reset with `won` and `gameIsOver`, makes the level end run once. The test asserts exactly one "sound Defeat" line in `Out`, with the crystal-break sound and defeat pop-up still present.

For the last level, `ShowNextLevel` sets `gotoNextLevel` without condition. It will only set it when `lastLevel < 20`. So I extend the level-select test: set `M.Level = 20`, start level 20 from the menu, win, tap `NextLevel(Game)`, and assert that "EndScene" loads. For achievements, `AchievementProgress.Clicked` sets `canTouch = true` every time. It will restore whatever `Awake` saw, so touch stays off after a won battle. The test wins level 1, opens and closes the list, and asserts `M.canTouch` is false.

For the benchmark, the loop condition compares `Stats.Count` against `benckmarkLoops`, so a count below one plays nothing. A floor of one fixes that. The `HeroChance` setter will also update `heroChance`, so a preset level's chance reaches the battle. I drive the benchmark GUI with an "x" in one field and "17" in another, which are probably the loop count and preset level. Then I assert the Results scene loads, `M.Benchmark.Stats` has a single entry, and "HeroChance" reads "15%". I still need to confirm which preset level that is.